The lazily created web service proxies for the LDAP session service and the data source session service are set up through awkward, repeated explicit casts to the base web client protocol type just to assign the URL, credentials, timeout and pre-authentication. This is noisy and hard to read. Please simplify the setup so the properties are assigned directly on the proxies. Runtime behaviour must not change.

Both lazy getters create a proxy, either WmLdapApiSessionService or WmDataSourceSessionService, on first access. Each then casts it to System.Web.Services.Protocols.WebClientProtocol four times to set Url, Credentials, a Timeout of 900000 and PreAuthenticate = true. These are probably generated SOAP proxies that derive from SoapHttpClientProtocol, which means they inherit all four members from WebClientProtocol. If so, the casts add nothing, and the fields _lass and _dsss can be used directly. I'd rather drop the casts than pull the setup into a shared helper that takes a WebClientProtocol. With only two call sites, direct assignment keeps each getter short and self-explanatory.

The thing to check is that neither proxy class hides Url, Timeout or the other members with a `new` declaration, or marks them as such. If one did, the cast would pick the base member and direct access would pick a different one. I'll look at the proxy classes to confirm they simply inherit these members. The assigned values, the null check and the returned instance all stay as they are. A test only needs to confirm that each getter's proxy carries the configured URL, credentials, 900000 timeout and PreAuthenticate set to true.